In the addition (setup) flow, pressing Next on the F2 group page or the F3 user page never moves forward. Next advances only when the page saves successfully, but those pages' save results are ignored today. Next should move on once the group or user data is saved.

When IsAddition is set, the Next handler starts with isSave set to false and switches on ViewPage. Some pages call their save routine, and the handler moves on only if isSave ends up true. For F2 and F3 the code calls configGroup.UpdateDb() and configUser.UpdateDb() but throws the return values away. isSave therefore stays false, and Next stays on those pages even when the save works. The existing comment even notes that F2 and F3 ignore the result. So the fix is to assign the UpdateDb result to isSave, the same way the other saving pages appear to work.

This probably assumes both UpdateDb methods return bool and report success truthfully. I still need to check that, since a save that returns false on a harmless no-op would keep Next stuck. F5, F6, F9 and unlisted pages still leave isSave false. The comment should drop the F2/F3 remark. A test should show Next advancing after a successful F2 or F3 save and staying put when the save fails.